When a report query supplies a username and password, the directory connection uses plain LDAP with a basic bind, so the credentials are sent unencrypted. Authenticated queries, whether from the command line or the scheduler, should connect over LDAPS and keep working end to end.

The library builds an LdapConnection for each server in the DCs list, followed by the domain name, always on port 389. When a username is set, it binds with AuthType.Basic and a NetworkCredential. I am switching authenticated connections to the LDAPS port with SecureSocketLayer enabled. Anonymous queries stay on 389. The trouble is that the scheduler test writes a query into SchedulerSettings.xml with the DC set to localhost and an Administrator username. Over SSL, the handshake probably checks the DC's certificate against the host name. That certificate is unlikely to be issued for localhost, so this test must name the controller as dc1.example.test instead.

The same host change is needed in the shared CLI helper's Domain arguments and in the invalid-credential argument test. The helper's own setup LdapConnection, which creates the OU and users, also has to move to 636 with SSL so everything goes through the same path. This test should still pin down what it checks now. The scheduled query runs and exports the temp users sorted by Name DESC, now over the encrypted connection.